The tutorial avatar dialogs (right, left, and the delayed swap variant) look up their text through a `tutorialsDialog` member on the database that is not the table actually holding the loaded tutorial dialog strings. The project should compile again, and tutorial speech bubbles should show the proper localized text for each dialog key.

Right now `showAvatarOnRight`, `showAvatarOnLeft` and the coroutine that waits half a second before playing the swap sound all set `dialog.text` from `GameControll.instance.dataBase.tutorialsDialog[dialogKey]`, cast to string. The database keeps its tutorial dialog strings in `tutorialsDialogBase`, a private Hashtable in its Extras region next to `tutorialsDataBase`, `inGameTextBase` and the others. So these lookups point at the wrong name and, probably, at nothing usable. The fix I want is the direct one. I make `tutorialsDialogBase` public and point all three call sites at it. I leave the sibling tables private.

Another option is to add an accessor on the database, the way `getInGameText` exists for in-game text. That adds API for three lookups, and it could change how a missing key behaves. Indexing a Hashtable with `as string` gives null for an absent key, and I want to keep that. Other call sites of the old name may exist, and those still need a look. A check should confirm the project builds and that each avatar method shows the expected text for a known key.